This UI class still imports the TranslucentImage asset namespace and keeps two private helpers that read a player's clan tag and avatar URL from the player's custom properties. These appear to be leftovers that nothing in the class uses. I want the file to stop depending on that asset package and to drop the dead helpers, so the class is smaller and clearer to maintain.

Today the file brings in LeTai.Asset.TranslucentImage and defines two helpers. GetClanTagFromPhotonPlayer returns null when the "clanTag" property is missing, is not a string, is blank, or equals the no-clan literal (compared case-insensitively), and otherwise returns the tag trimmed. GetAvatarUrlFromPhotonPlayer returns the "avatarUrl" property only when it is a non-empty string, untrimmed. Both are static with no access modifier, so they are private to this class. That means I only have to search this class for callers. The avatar path I can see goes through LoadAvatarToUIImage with an avatarUrl that already exists at the call site, so the helper probably isn't on that path. I still need to confirm that no other method in the class calls either helper, and that no type from the TranslucentImage namespace is referenced anywhere in the file.

I am deleting them rather than moving them to a shared utility, because a private helper with no callers has nothing to preserve. If clan or avatar reading is needed later, it belongs wherever the current lookup lives, and that still needs a check. If a caller does turn up, its exact behaviour has to be kept: the trimming rule and the no-clan literal. A check should confirm that the project compiles with the import gone, and that avatars in this UI still load as before.